This order class no longer builds against the current trade manager. The account, instrument and order-type lookups it calls have been renamed or moved. The instrument's strike-price query now returns settings objects rather than plain prices, and one accessor is still called by its old misspelled name. The order ticket also reads the order's message, trigger (SL/TP) state, product type and advanced parameters under its own names, which this class does not expose. Bring the class in line so it compiles and the ticket can load these orders. Account resolution, instrument changes, strike selection, price-offset checks and saved-basket loading should all behave as before.

Today the class reaches into the trade manager through several entry points. `ResolveAccount` goes through `AccountCache.GetAccount`. An instrument change goes through `InstrumentCache.GetInstrument`. Basket loading builds default parameters with `OrderTypeCache.GetOrderType(...).CreateInstance()`. Strike selection calls `Instrument.GetAllStrikePrices(selectedExpDate)`. The offset clamp calls `getInstrumentTypeSttings()`. The trade manager now provides these as `AccountsStore.FindAccount`, `DCache.Instruments.GetInstrument`, `sessionCalendar.FindOrderType(...).CreateNew()` and `getInstrumentTypeSettings()`. The other files being moved in step use the same shapes, for example `AccountsStore.FindAccount` and `DCache.Instruments.FindInstrument`. So this is mostly renaming each call to match, with no change in behaviour.

The strike-price query is the one real change in shape. `GetAllStrikePricesSettings` returns settings objects that carry a `StrikePrice`, while the code after it wants a `List<decimal>`. I'll convert with `ConvertAll` and a cast to decimal, and use `?.` so a null result stays null. That keeps the existing `strikePrices != null && strikePrices.Count > 0` guard working for null and empty lists. The comment about `selectedExpDate` keeping its default when no expiry dates exist still applies. I'll still check what type `StrikePrice` has. If it is a floating type, the cast could bring in rounding, and that would affect how strikes are matched later.

For the order ticket, I could rename the fields themselves: `Message`, `SlTpHolder`, `productType` and `advancedOrdersParameters`. But this file writes `basketOrder.advancedOrdersParameters` directly during XML loading, and other code probably uses the old names too. Instead I'll add read-only expression-bodied properties named `Comment`, `TriggerState`, `ProductType` and `Properties` that forward to the existing fields. That way nobody else has to change. `TriggerState` needs its type, `HistoryRequests2.OrderTriggerState`, to resolve. A using alias does that without bringing the whole namespace into scope, much like the existing `NumberFormatter` alias. `SlTpHolder` is probably already of that type, but I'll confirm it. `ProductType` as a property name matches its type name. C# allows that, but it's worth checking that nothing in the class then refers to the type `ProductType` in a way that becomes ambiguous.

Edge cases beyond the strike conversion are few. `FindAccount` and `FindOrderType` may return null where the old calls threw, or the other way round. The basket loader dereferences the order-type result right away with `.CreateNew()`, so I need to check how a missing order type was handled before. `ResolveAccount` stores the result in `_accountObject` and then calls `InitProductType`, which should already handle a null account.

Tests should cover a few things. `ResolveAccount` should still find a known account. Changing the instrument should still pick the first strike when strikes exist, and leave the selection untouched when the settings list is null or empty. The offset clamp should still reset to 0.1 or 1 depending on fractional forex ticks. Loading a saved basket should start from the order type's default parameters and overwrite only the names that match. Finally, the four new properties should return the same values as their backing fields.